Button creation calls across the GUI pass bare numbers such as -1, 0 and 1 for the button type and click sound. A reader cannot tell what a call does without looking up the signature. These should read as named values, and nothing players hear or click should change.

In the hotbar sub-container, each slot button comes from mParent.button_CreateFromUIImageTransform_AsInvSlot, with a literal 1 as the last argument. Elsewhere, calls like button_CreateFromUIImageTransform(t, null, -1, 1) already sit beside calls that spell the same audio argument as cWindow.AUDIOTYPE_NORMALCLICK. So 1 here probably means the normal click sound. I still need to confirm that the AsInvSlot parameter really is the audio type and that AUDIOTYPE_NORMALCLICK equals 1. Otherwise the hotbar would quietly change its click sound.

I am replacing literals one for one rather than changing signatures or adding overloads, which keeps the change purely mechanical. The same pass swaps -1 and 0 for BUTTONTYPE_NONE and BUTTONTYPE_EXTERNAL in the other windows and modules. Those values must match the old literals exactly. Calls outside cWindow subclasses need the cWindow. prefix. A useful check is that every hotbar slot still plays the same click and behaves as before.